In the method that builds a database record for a result file, the `Result` returned by `OpenResultFile` is held in a variable named `p`. That reads like "protocol", and the method works with both results and protocols. The variable should get a name that plainly marks it as the result, with no change in behaviour.

The method reads the file's last-write time and checksum, opens the file through `mFileManager.OpenResultFile`, and passes the result's UUID (as text), start time, device serial number, name and the embedded protocol's UUID into a new `Database.DBResultFile`. The object is a `Result`, but it is called `p`. The comment above it talks about both the result UUID and the protocol UUID, so `p.UUID` next to `p.UsedProtocol.UUID` is easy to misread as protocol data. That is confusing at exactly the spot where mixing up the two UUIDs would matter.

I rename it to `r` throughout this block. That fits the surrounding short names like `rfile` and keeps the lines about the same length. A longer name such as `result` would also work, but it would not match the local style. Nothing else references this local, so no other code changes. This is a pure rename, so no new test is needed. Any existing test that checks the `DBResultFile` fields built from an opened result should still pass unchanged.